The version-history commands (history settings, version list, copying a version, restoring it) each call the version store directly on background threads. Each one handles failures its own way and ignores the cancellation token that Run provides. When the stored settings cannot be read, the repair dialog starts from whatever values happen to be in memory, which may reflect the broken state, rather than from clean defaults. A failed save of the settings escapes the dialog instead of showing as a message. These commands should share one consistent path, pass cancellation through, and keep repair predictable.

Today the settings handler reads the history inside Run with a nested Task.Run. It calls versionHistory.Current() and catches InvalidDataException. When that happens it builds repair options from versionHistory.Enabled, ByDays and Limit, the values held in memory. Otherwise it copies the read options back into versionHistory. It then calls Summarize in a second Task.Run. The save callback runs the validation and then calls versionHistory.Save(options) directly, returning an empty string. The history list, the copy and the restore each wrap a single versionHistory call in Task.Run the same way. Every one discards the token that Run passes in.

Part of the flow already lives in helpers in another part of the class: CopyVersionAsync and RestoreVersionAsync. I want all of these commands to go through awaited helpers that take the cancellation token. Then reading, listing, copying and restoring each have one implementation, and the dialog code only collects results. For settings, the read helper returns a result carrying optional Options, an optional Summary and a Repair flag. I take the options only when present, so otherwise the default values the dialog was prepared with remain. That gives repair mode a clean starting point instead of in-memory values that may come from the unreadable file, and the comment needs to say so. A missing summary falls back to default. The save callback calls a helper with enabled, days and amount and returns its message, or "" when there is none. The dialog can then show a store failure instead of letting it escape the callback.

Restore passes fileFingerprint captured before the await. That value can be null, for example when there is no known fingerprint for the file, so RestoreVersionAsync's expected parameter has to become string?. The argument order stays path, copy, secret, expected. The copy path keeps its behaviour around it: if the copy file does not exist or the user declines, nothing is restored, and the finally block still deletes the copy unless the restore committed. allowCancel stays false on all of these Run calls. Passing the token through is for consistency, not a new cancel button.

Tests should cover three things. An unreadable settings store opens the dialog in repair mode with default values, not prior in-memory ones. A failing settings save surfaces as a non-empty message from the dialog callback. Restoring with a null expected fingerprint reaches the restore step, and the temporary copy is deleted whenever the restore does not commit.